Across the UI test suite, tests keep spelling out the same server-store lookup, ChartServerFixture.Host.Store.FindAccount("username", name), to fetch the fake server's account for a test user. Some test classes even wrap it in their own private helper. The duplication is noisy, it hides what each assertion checks, and any change to how accounts are found has to be repeated everywhere. I want one shared way, on the chart-server fixture, to get a test user's server account by name, and the tests that inspect or seed server-side account state should use it.

Today this test class reaches straight into the fixture's store every time it needs the server-side account for a user it created: ChartServerFixture.Host.Store.FindAccount("username", name). It does this in the ServerUserSettings helper, in CreateAccount both before and after the password fix, in the login test that compares the account to the one behind the session cookie, in the saved-login merge test that seeds settings through UpdateUser, and in the fields lambda of the custom chart fields test. Other test classes do the same. DailyDataJobTests and HomeAndWebJobTests each keep a private static Account(name) helper with exactly that body, and another class repeats the full expression inline.

The lookup is always keyed on "username" with the test user's name. So it belongs on ChartServerFixture, next to Host, as a static Account(string name) that returns a ChartServer.Account. I'm not going to promote one of the private helpers or add yet another local copy. That would keep the duplication and leave the "username" key scattered around. The fixture already owns the store, so it is the natural home.

Behaviour has to stay the same. The new helper must return whatever FindAccount returns, including null. CreateAccount relies on that when it asserts that no account exists after the mismatched-password attempt, and ServerUserSettings and the fields lambda use ?. on the result of the as-cast. The helper must also return the same object instance and not a copy. The login test uses Assert.Same against AccountForSession. The saved-login test and the alerts and recent-activity tests mutate the returned account and expect the server to see the change. A plain pass-through to Host.Store.FindAccount covers all of this. Calls that still need other store members keep going through ChartServerFixture.Host.Store: UpdateUser, AccountForSession, QueryReadings, SaveReading, QueryCycles and Devices.

Besides this file, I drop the two private Account helpers in DailyDataJobTests and HomeAndWebJobTests and point their call sites at the fixture. I also replace the inline lookups in the class with ServerToday and the device check. I should search the rest of the test project for any remaining FindAccount("username", ...) calls so the pattern doesn't come back piecemeal. Removing the private helpers also removes any name clash with the new fixture member.

This is a pure refactor, so no new test is needed. The existing tests are the check. CreateAccount still has to show that no account exists while the passwords mismatch and that the mail is name@example.com afterwards. The cookie test still has to show reference identity. The settings and custom-field tests still have to see server-side edits through the helper. If all of them keep passing, the shared lookup matches the old one.